The camera report in the state dump gives each camera's screen rect, field of view, heading and pitch, but not where the camera sits relative to its parent, so a misplaced camera goes unnoticed. Add the camera's local position, rounded to tenths. The line should also stay stable: no "360" heading and no "-0" values that churn the dumps.

Right now each camera line formats heading as e.y and pitch as e.x, or e.x − 360 when above 180, with the {n:0} specifier. eulerAngles.y lies in [0, 360), so a value like 359.6 prints as "360" when it means 0. A pitch just below zero, such as −0.3, prints as "-0". Both make the text shift for no real change. I round heading with Mathf.RoundToInt and take it modulo 360, which maps 360 back to 0. I round pitch to an int too, because an int has no negative zero.

For the local position I append x, y and z with a {n:0.#} format. I pass each value through a small helper that rounds to tenths and then adds 0f, which turns −0 into +0 so "-0" cannot appear. The format call keeps InvariantCulture explicitly, so the new en-US default culture set at startup does not change the decimal separator. A test should pin the exact line for a camera at a heading near 360, at a small negative pitch, and at a small negative local coordinate.